When the embedded material filter fails to parse, the machine list getter silently swallows the error. It can then return a partial list, and it can append the same machines again each time it is read. After a failure the list should come back empty, and the failure should be recorded so it can be diagnosed.

Today the getter parses the embedded material filter lazily, only when HasMaterialFilterEmbedded is true and _mfd is null. A bare catch sets _mfd back to null and does nothing else. Any machines added before the exception stay in _machineList. Because _mfd is still null, every later read of this view-bound property tries the parse again and can add those machines a second time. The old comment already admits this. Nothing is logged, so nobody can tell why the list is short. I want to keep the existing rule that a getter never throws and that a later read may retry. In the catch I clear _machineList so the result is empty, not partial. I also catch the exception as ex and record it through ErrorReporting.AddSessionEvent, with FileName and the full inner-exception message from GetExceptionMessageIncludingInnerExceptions.

Another option is to leave _mfd set after a failure so the parse is not retried. That would hide a file that becomes valid later, and it would still leave partial contents behind. Clearing the list fixes both problems. The comments need updating to match: the list is now empty on failure, not empty or partial. A test should feed a filter that fails partway through the parse. It should check that the list is empty, that reading the property twice does not produce duplicates, and that a session event naming the file is recorded.